The Oficina controllers stop compiling because `ExceptionManager.RetornaMensagemDeErro` no longer resolves to the error-mapping helper. The shared exception helper now probably lives in a namespace that shares its name. Every controller's catch block needs to reach the helper again, so the project builds and failed requests keep getting the same mapped status code and body.

Every action in this controller wraps its work in a try/catch. The catch passes the exception to `ExceptionManager.RetornaMensagemDeErro` and gets back an `ObjectResult`. It then returns `StatusCode(retorno.StatusCode ?? 500, retorno.Value)`. The failure is in name lookup, and the logic itself is fine. The helper class is probably now inside a namespace also called `ExceptionManager`. From `MelveLin.Controllers.Oficina`, the bare identifier then binds to the namespace, which has no member `RetornaMensagemDeErro`. Writing `ExceptionManager.ExceptionManager.RetornaMensagemDeErro` names the namespace and then the class, so the call reaches the same method as before.

I considered a using alias, but an alias with the same name would clash with the namespace. Renaming the namespace instead would spread the change further than qualifying the calls. The fallback to 500 and the use of `retorno.Value` stay exactly as they are, so responses should not change. The same edit is needed in the other Oficina controllers, including the `Checklist` and `OrdemServico` sub-namespaces and the ones that fall back through `GetValueOrDefault(500)` or `StatusCodes.Status500InternalServerError`. The first check is that the build succeeds. A test should then force an exception in an action and assert that the status code and body match what the helper maps.